The core library's namespace and its public types are being renamed from the Torlafen prefix to the Alfa prefix. This covers TorlafenCore, TorlafenReference, TorlafenRefArray, TorlafenDataSet, TorlafenXmlWriter and the rest. Code in PrideRen that still uses the old names no longer compiles against the renamed library. The attribute value class and its array still need moving over to the new names. Their behaviour must not change: the default values, what gets written to and read from XML, the lookup helpers and the getters and setters all have to work exactly as they do today.

Right now this file imports TorlafenCore and types everything against that library. AttributeValue keeps its reference and semObject as TorlafenReference, both starting as TorlafenReference.Empty, and refValue as a new TorlafenRefArray. It writes itself out through a TorlafenXmlWriter. In ReadXml it rebuilds its references from the Reference and SemObject attributes of the element. The static GetValueObject overloads accept a TorlafenDataSet together with a row index, or a single TorlafenDataSetRow. AttributeValueArray inherits from TorlafenObjectArray. It exposes Find, IndexByDefReference, FindByDefReference, GetReference, GetRefArray and a SetValue overload, all typed with Torlafen references and arrays. GetXmlString builds a TorlafenXmlWriter over a MemoryStream.

The core library now uses the AlfaCore namespace and Alfa-prefixed type names. The neighbouring files are switching too: AttributeManager now takes an IAlfaContext, AttributeDef uses QuanoLix.AlfaReference and AlfaCore.AlfaStrValue, and the grid presentation class becomes AlfaPresentationDataSet. That leaves this file pointing at names that no longer exist, so it has to follow. No behaviour is meant to change. It is purely a rename of the using directive and of every type reference in the file.

I considered adding using aliases, or leaving thin Torlafen wrappers around so this file could stay as it is. Either option would leave two sets of names for the same types, and the surrounding files are doing a direct rename. A direct rename is consistent with them and leaves nothing to clean up later. Shims would also not help with GetValueObject or with the base class of AttributeValueArray, because those take or extend the real types.

The edge cases are the sentinel values. An unset reference is Empty, and GetReference returns AlfaReference.Empty when RefValue has no entries. I have to make sure AlfaReference.Empty has the same meaning the old Empty had, because WriteXml skips default fields and ReadXml depends on those defaults. The comma-separated constructor used when setting a reference value, AlfaRefArray(aValue, ','), must parse the same way as before. AlfaDataSet.IsNullOrEmpty has to keep the null-or-empty check that GetValueObject's bounds guard relies on. The AlfaXmlWriter(stream, Encoding.UTF8) constructor and its Flush need to behave as the old writer did, so GetXmlString keeps producing identical output and still returns an empty string on any failure.

Some string literals stay exactly as they are: the XML attribute names Reference and SemObject, and the element layout. Serialized data already on disk has to keep round-tripping, and renaming types must not change the wire format. Other files in PrideRen and the projects that depend on it need the same treatment. Anything calling Find, FindByDefReference, GetReference, GetRefArray or SetValue with Torlafen types will break until it is updated. I should also search for leftover Torlafen mentions in comments, such as the doc comment on the presentation class, which still says TorlafenDataSet. Reflection-based or string-based type lookups probably need checking as well.

For tests, a round trip matters most. Build an AttributeValueArray holding string, date, number and reference values, serialize it with GetXmlString, and read it back. The values should come back unchanged and in the same order. An unset value should produce an element with only Name and Type. GetReference on a reference value with no entries should return Empty. GetValueObject should return null for a null data set, a negative row, a row past Count, and a row whose Tag is not an AttributeValue. Comparing XML produced before and after the rename on the same fixture would confirm that the output is unchanged.